Battle code still uses the old EBattleRoleType naming. Now that the enum has been renamed (for example, Chief replaces MAIN), the death check for camp-0 chief roles has to use the new member so the project compiles and still tracks those deaths. Existing callers of ShowStart should also be able to call it without supplying a tween time.

OnRoleDeath records a role's sid in hadDeath when the role is in camp 0, is the main role type, has not been recorded yet, and fewer than three deaths are already stored. The enum has been renamed project-wide: Chief replaces the older names, and Juma replaces Jumajiang in the siege config. So the check against EBattleRoleType.MAIN no longer matches a member, probably, and has to become Chief. I am only swapping the member name. The camp check, the duplicate check and the Count < 3 limit stay exactly as they are.

ShowStart gets a default tweenTime of 1f. Some callers elsewhere probably rely on calling it with no argument. The guard that returns early when bluePo, redPo or their lights are null stays unchanged. A test should confirm that a camp-0 Chief death is recorded only once, that recording stops after three entries, and that ShowStart() with no argument runs the fill.